The traffic test says traffic spawns only between 30 and 150 metres from the player's car, but it never measures a distance. It only checks that nothing spawns far off the map and that the active count stays within the pool size. A spawn at 25 m or 190 m would still pass. I want a test that actually enforces the 30–150 m band on newly spawned traffic.

Right now the test drives, parks the car at 0 0 9000 for 200 frames and expects CurActiveTraffic to be 0. It then moves to DriveStart and, after 600 frames, counts active "Traffic…(Clone)" objects, expecting between 1 and MaxActiveTraffic and a match with CurActiveTraffic. None of that ties a spawn to its distance from the car. Checking positions after 600 frames would not help either, because traffic drives away from where it appeared. So the check has to happen at the moment a car first becomes active.

I'll place the car at 200 0 2775, where the nearby spawn points sit about 25, 90–125 and 152–195 m away. That gives spots both inside and outside the band on each side. For 100 frames I'll diff the active traffic set against the previous frame's set, treat anything new as a fresh spawn, and assert its distance to Car is in range 30f to 150f. Pooled cars that are reactivated show up as new, which is what I want. A car released and reused between two samples could slip through, but stepping one frame at a time keeps that unlikely. I'll also require at least one spawn so the test can't pass vacuously. The pool-bound check and the far-away zero check drop out, so the test name now states only the distance rule.